The frequency entry boxes in the DR400A channel table are too wide and right-aligned, so they look out of place next to the label and radio-button columns and waste space. Make them narrower and use the control's default alignment so the table looks consistent.

Inside the loop over `frequencies`, each channel gets a `NumericUpDown` with six decimal places, a 0.0125 increment, a range from 0 to `uint.MaxValue / 1000000m`, a width of 150, and `TextAlign` set to right. That combination makes the frequency column the widest thing in the table, and the right-aligned text sits apart from the left-anchored channel number labels. The fix is to set the width to 130 and drop the `TextAlign` setting. Everything else on the control stays as it is: name, decimals, increment and range.

The widest value is the maximum, about 4294.967295, which is eleven characters with six decimals. I should check that it still fits at 130 pixels next to the spin buttons under the current font. Nothing else has to change. The table probably sizes its columns from the controls, but that needs a quick look. Since this is only layout, the way to verify it is to open the form and see that a full-length value is not clipped.